The waveform decimation code is hard to read and easy to break. When it reduces each bucket of samples to a pair of extremes, the local named `max` actually receives the minimum and `min` receives the maximum. A comment has to explain why the output still comes out right. The boolean flag's name also says little about what it means. Nearby insert/append code uses an unclear `samplesCountReceivedB` name. We want names that say what the values really are, with no change at all to the generated or decimated output.

In the bucket decimation loop, and again in the tail handling after it, I call `GetMinMaxFromBucket` and pass `out max, out min, out lessthanfirst`. The callee declares its out parameters in the order (min, max), so the local `max` ends up holding the minimum and `min` holds the maximum. The existing comment admits this. When `lessthanfirst` is true, the code writes `max` then `min`. Read literally, that means the minimum first and then the maximum. The comment says this writes the earlier extreme first, so the flag is true when the minimum occurs earlier in the bucket. The output is correct, but only because two mismatches cancel each other. Anyone who "fixes" just one of them will silently reverse the order of the peaks.

I plan to fix this at the call site, not in the callee. I will pass `out min, out max` so each local really holds what its name says. Then I will swap the two writes in each branch so the emitted sequence stays exactly the same. I will also rename the flag to `minCameFirst`, which matches how it is used. I could reorder the callee's parameters instead, but other callers may depend on that signature, and the callee is already named in the natural order. I could also just improve the comment, but that leaves the trap in place. With the new names, the branch reads plainly: if the minimum came first, write min and then max; otherwise write max and then min. The explanatory comment can shrink to one line saying the earlier extreme of the bucket is written first.

I need to check that every branch keeps the same output. For the flag-true case, the old writes were max-variable (the true min) then min-variable (the true max). The new writes are min then max, which is the same values in the same order. The flag-false case mirrors this. I have to make the same edit in both places: inside the loop where `Bucketsize > 1`, and in the `lastbucketsize > 0` tail. The tail comment notes that a tail of 1 returns the single value twice, so order cannot matter there. It is still worth keeping the two blocks identical so they don't drift apart.

In the segment add and insert paths, `samplesCountReceivedB` appears in both the non-ARB branch and the ARB branch. The trailing "B" carries no meaning that I can see, so I will rename it to `samplesCountReceived`. Each declaration lives in its own block, so there is no clash.

The surrounding logic stays as it is. The capacity check against `CanvasSize` still throws the same message. The shift of existing data in the insert path, the `SubArray` window, the copy of ARB data when the returned array is not null, and the increment of `_nActualSample` all keep their current form. This is part of a wider naming pass. The crest-factor segment generator is getting the same treatment, for example `JunkSegment` becomes squared samples and `rms` becomes a sum of squares. No arithmetic changes there either.

A test should pin down that the decimated output is unchanged. It should feed a bucket where the minimum precedes the maximum and check that min is emitted first, and feed the reverse case and check that max is emitted first. It should also cover a tail of size 1, where the same value should be emitted twice. For the segment paths, appending and inserting both a regular segment and an ARB segment should produce the same data and `_nActualSample` as before. Overflowing `CanvasSize` should still raise the same exception.